When the collision trigger control is loaded more than once, the collision set dropdown gathers duplicate entries. Also, opening an existing trigger after creating one probably still behaves as if creating a new trigger. Each load should show one clean list and the correct mode.

Today the load path appends `station.CollisionSets` to `comboBoxCollisionSet.Items` after the placeholder the designer loads from resources, then selects index 0. Nothing clears the list, so every reload of the control stacks another copy of the sets. I want to clear the items and then add the placeholder back in front. I could remove everything after index 0 instead. Rebuilding from `ComponentResourceManager` with the "comboBoxCollisionSet.Items" key keeps the list correct even if index 0 has been disturbed. I still need to check that this key returns the placeholder text. Index 0 must stay a non-CollisionSet so `SelectedCollisionSet` reads null and finalizing stays disabled.

Separately, when a trigger is passed in, the branch copies `CollisionEventType` but leaves `m_createMode` as it was. That flag is probably still true from an earlier create, so editing may be finalized as a create. I set it to false in that branch. A test should load the control twice and check the item count is one more than the set count, with index 0 selected. It should also check that loading an existing trigger after a create leaves `m_createMode` false.